The flight-phase names have been consolidated into a single shared set of phases: Idle, PREFLT, Pushback, Taxiing, Takeoff, Enroute, Landed, TaxiIn, Arrived, Shutdown, Complete, Aborted and Recover. The code that restores a saved flight still refers to the old phase names, such as CruiseAtAltitude and Approach, so it no longer matches the rest of the client. Restoring a saved flight and its position records should work with the new phases. Missing phase values should fall back to a sensible in-flight phase, and a flight that has already landed should come back finished rather than still in progress.

When the saved-flight loader reads the flight info element, it parses "phase" as a short and casts it to FlightPhase. If the element is missing, it falls back to CruiseAtAltitude. Each position record does the same with int.Parse and the same fallback. After the times are read, any phase between Approach and Complete inclusive marks the flight as finished: FlightComplete is set to true, the phase is forced to Complete, and InFlight is cleared. None of CruiseAtAltitude or Approach exists in the shared FlightPhase enum any more, so this code has to move to the new names. Other places have already been brought over, such as the failure check and the progress display, which now test for Enroute.

For the fallback, Enroute is the natural counterpart of "cruising at altitude" and is the phase the rest of the code now treats as cruise, so I use it in both the flight-info default and the position default. For the completion test I keep the range form and start it at Landed, so it covers Landed, TaxiIn, Arrived, Shutdown and Complete. Aborted and Recover sit after Complete in the enum, so they stay outside the range. I am keeping the range rather than a list of single phases, which means it depends on enum order. The enum's own comment says it follows the order of the data's phase names, so that ordering is intended.

One consequence is that a flight saved just after touchdown, before it is parked, is restored as Complete. A test should load a saved flight with no phase element and check that it comes back as Enroute and still in flight. It should load Landed and Shutdown and check that both become Complete with InFlight false. It should load Aborted and check that it is not marked complete. A position record with no phase should come back as Enroute.